Many small generated methods in this file follow the same pattern. Each one declares a local named after the enclosing function or lambda, sets it to a default value, assigns it the real result, and then returns it. This is the shape a function-name return variable takes when carried over literally. It adds three lines of noise per method, makes the code harder to read and review, and hides the single expression that matters. The goal is for each of these methods to return its expression directly, with identical behaviour and any explanatory comments kept.

Every __Run method in this file's nested lambda and test classes does the same thing. It declares a local such as StartTestCGraph, Lambda_Lambda_ParseCGraphTest_184_185, ParseCGraphTest, ActiveDirectoryDefaultDC, GetFutureHolidays or GetLatestShipDate. It initializes that local to default(string), null, 0 or default(bool), overwrites it once with the real expression, and returns it. The local is never read between the assignment and the return, and no other path writes to it. The default initialization is dead, and the local exists only because a function-name return variable was translated literally. The same pattern appears in other files, under names like functionReturnValue, sResult, _output0, ReturnValue and RetValue, so this is clearly one cleanup applied across the codebase.

The fix is to collapse each method to a single return of the expression. I'm not inlining the lambdas further or changing the delegate plumbing such as __Create(__this). Those are structural and touch call sites. This cleanup stays purely local to each method body, so it is easy to verify by reading. Evaluation order is unchanged, because each method evaluates exactly one expression before returning: the testCGraph call with its literal graph string, the CLng conversion, the MapStringToInt32 call, the "dc=" concatenation, the ixPerson comparison, and the ixFF/ixPri string join.

The comments need care. ParseCGraphTest explains that a new converter instance is created on every call and bound to the same __Global. GetFutureHolidays explains how the captured ixPerson filters holidays. Both comments currently sit between the dead declaration and the assignment. I keep each one directly above the return so it still describes the expression it documents. In ParseCGraphTest, moving the return does not change the fact that a fresh Lambda_Lambda_ParseCGraphTest_184_185 is built on every invocation.

I also check for edge cases where the temporary could matter. None of these locals is a by-ref target. None is used in a finally block, and none is assigned conditionally, so dropping the default cannot change what a path returns. Return types are unchanged, and the expression types already match: int from CLng, int[] from the map, bool from the comparison, and strings for the rest. The GetFutureHolidays predicate keeps its exact short-circuit form, ixPerson == 0 || ixPerson == captured ixPerson. The GetLatestShipDate concatenation keeps its parenthesization, so the int-to-string behaviour stays the same.

Other files share this pattern in date helpers, plugin lambdas and filter-link builders. They get the same treatment in the same spirit, but each stands on its own. Nothing in this file depends on those locals from outside, because they are method-scoped. Whatever generates these files would probably need a similar adjustment if it is ever re-run. I still need to check that, since this change edits the output directly.

For tests, the existing graph tests that call testCGraph with the four graph strings should produce identical results. Those strings include the ones referencing node 6, which is outside the declared 0–5 node set, so whatever outcome they produce now must stay the same. A unit check on the holiday predicate should pin four cases: with captured ixPerson 5, entries with ixPerson 0 and 5 pass and 3 fails, and with captured 0 only ixPerson 0 passes. It is also worth asserting that ActiveDirectoryDefaultDC prefixes "dc=" and that GetLatestShipDate yields "ixFF,ixPri".